Nothing checks what happens when the combat log file is held open exclusively by another program, such as an editor or log viewer, when a level starts. The level should still start normally, and a regression here would block players from reaching gameplay.

TrackedEventsAreFlattened already covers the combat log: after running the close-story script and stepping, it reads CombatLog.txt and expects the "Level … started" line. It never covers the case where the file cannot be opened, so a failing open or write could slip in unnoticed. The log is written when the game manager goes, which probably happens during a restart. That makes a restart while the file is locked the right place to exercise it. I am extending this existing test rather than writing a new one, because it already sets up the play directory and the log file.

My plan is to open CombatLog.txt with FileShare.None inside a using block. While the lock is held, I call Restart with a short script: step 40, close the story, then step 50. After the lock is released, I assert that GameManager.LevelState is not null, which shows a level actually started. I still need to check what Restart's null argument means and whether the write-out happens inside the locked window. I also update the comment above the test to say the level still starts when the file is held by another program.